The JRMC plugin's zone code has two bits of clutter. The constructor makes an unused call to the playlist's file count. The region labels still carry the old "IMB…" interface-style prefixes, which no longer match the current MB naming. Remove the dead call and make the labels consistent so the code reads accurately.

In the constructor, once the playback object is obtained, the code calls mjpl.GetNumberFiles() and stores the result in a local t. Nothing in the constructor reads t afterward; the code goes straight to the SupportsDiscreteZoneMixers branch. So the call is dead. It probably costs a round-trip to JRMC and may raise an unused-variable warning. I'm dropping it. I should first check that nothing depends on its side effect, such as warming up the playlist. That seems unlikely, but it needs a look.

The region labels "IMBZone Members", "IMBPlayback Members" and "IMBMixer Members" become "MBZone", "MBPlayback" and "MBMixer". The bridge class's "IMBBridge Members" becomes "MBBridge" to match. These are comments only, so behavior doesn't change. Other plugin files probably carry the same stale labels and are worth a sweep. There's nothing behavioral to test beyond confirming the zone still constructs and plays as before.